Cancelling an imaging result ("huỷ kết quả") leaves the system in a confusing state. The cancelled result still appears in the result-count report, the abnormal-findings lists and counts, and the day's SMS list. Entering a new result for the same order afterwards fails because the cancelled row is still there. A cancel that matches no result is still written to the audit log. After a cancel, the order should be free to be redone and should drop out of those reports. Saving a new result should work normally, and only real cancellations should be logged.

Today HuyKetQua runs two statements in a transaction. It marks the pskhamha row as huy = true and clears manv_th, restricted to the key plus thangkt/namkt. It then sets chidinhcls.dath = 0 for the same key. After that it always writes a NhatKy entry, whether or not anything was updated. The pskhamha row stays in place with huy set. The reporting queries ignore huy: Luot (the per-group result count), both GetDanhSachBatThuong overloads, GetDanhSachSMS and GetLuotBatThuong all still count or list the cancelled row. The insert path then runs Them against the same key as the cancelled row, which probably fails on the primary key, so the order cannot be redone.

For the cancel itself I want the pskhamha update, the chidinhcls reset and the "did anything happen" answer to come from one statement. A data-modifying WITH does this. The first CTE updates pskhamha and RETURNING 1. The second resets dath only when EXISTS (SELECT 1 FROM h). The outer query returns COUNT(*) FROM h. One statement is atomic, so the explicit transaction is no longer needed. If the period filter misses, chidinhcls is not touched, which the old code did not guarantee. I write the log entry only when the count is above zero. COUNT(*) comes back as bigint, so the scalar is cast to long. I could instead keep the transaction and check ExecuteNonQuery's affected-row count, as the film-restore path does elsewhere. The CTE keeps the dath reset tied to the pskhamha update without a second conditional.

For re-entry I choose to delete rather than reuse the row. In the insert transaction I delete the pskhamha row for the key only when huy is true, and then run Them. A live result still collides as before, so this cannot silently overwrite real work. For the update path, Sua now writes huy = false together with the other columns. Editing a result through Sua therefore makes it current again and does not leave a stale cancelled flag.

The readers need NOT h.huy. I add it to Luot's WHERE clause, to both GetDanhSachBatThuong variants, to GetDanhSachSMS and to GetLuotBatThuong. That way a cancelled study is not counted, is not listed as abnormal and is not texted to the patient. I have not changed Phim (film usage), GetDanhSachBatThuong4 or the other pskhamha readers. Whether each of them should also skip cancelled rows still needs a look, case by case. Film usage, for example, may properly still count film that was actually exposed.

Other adapters are being reworked in the same pass. Voucher lines now carry mabn/makb/macls, and stock tracking is split by solo/handung. These don't bear on the cancel logic, so I leave them out of my reasoning here.

The test should run the whole cycle. It records a result with Add, cancels it with HuyKetQua, and then checks several things. CheckTH still holds. dath is back to 0. The cancelled patient appears in GetBenhNhanHuyKetQua. Exactly one nhatky row exists for the account. GetLuotChanDoanCLS, which goes through Luot, returns no rows. Finally it calls Add again for the same patient and order and asserts that it succeeds and that CheckTH is true. That last step would have failed on the leftover row before. A further case worth adding later is a HuyKetQua whose period does not match. It should leave chidinhcls alone and log nothing.